In the scene built by MainScene, exiting the presentation view leaves the toolbar hidden, so users get stuck without its controls. The copyright label's LinkOverride is also left without its text and input-field references set. Leaving the tour should bring the toolbar back, and the copyright link should be fully wired.

The toolbar button calls tour.EnterPresentationView, and the presentation panel has buttons for NextProductShot and ExitPresentationView. I infer that entering the view hides the toolbar, but the exit button only calls ExitPresentationView, and nothing in this setup shows the toolbar again. The simplest fix that stays within this scene-building code is to give the exit button a second listener that sets toolbar.gameObject active. That way I don't have to give the tour component a reference to the toolbar. I'll add a comment saying why the listener is there. This probably assumes Button returns the Button it creates.

The copyright LinkOverride currently gets only its LinkType. I'll keep a reference to it so I can also set tmpro to the copyright text and set tmpInput explicitly to None<TMP_InputField>(), since this link sits on a label with no input field. A test should check that pressing exit leaves the toolbar active, and that the copyright link's tmpro points at the copyright label while tmpInput is empty.